BXSpreadCookies spreads every cookie it is given to the other domains, and that includes HttpOnly ones. An HttpOnly cookie's value then shows up in the page markup and in image URLs, where scripts and logs can read it. HttpOnly cookies should stay on the current domain and not be spread.

Today AddCookie removes any earlier entry with the same name and then adds a CookieInfo for the new cookie. Flush signs every collected cookie and writes them into markup. That markup is an element whose src URL carries the cookie data to the other domains' spread handler. Nothing in AddCookie looks at HttpOnly, so an HttpOnly cookie's value ends up in the page and in URLs. I'll return early when cookie.HttpOnly is set. The check goes after the same-name removal, so an HttpOnly cookie also cancels an earlier spreadable cookie with that name, and the last value set still decides. Filtering inside Flush would also work, but it would leave the value sitting in the collected state.

The existing test in the file I'm editing only adds a "theme" cookie. I'll add an HttpOnly "auth" cookie next to it and rename the test to say no HttpOnly cookie is spread. Its assertions should pin that the spread handler sets theme but not auth, and the expected values probably need updating to match.